When BreakAll runs on a selection that has two identical lines or arcs on top of each other, both copies are dropped instead of one. Exact duplicates should collapse to a single copy, so the geometry survives and still breaks correctly at crossings.

Both duplicate passes, over arcLst and over linLst, compare every ordered pair of distinct ObjectIds and add matches to rmvList. Because the loops are nested For Each over the same list, a duplicate pair is visited twice: once as (A, B) and once as (B, A). The comparison body probably puts the inner object into rmvList, so the first visit marks B and the second marks A, and the drawing loses both copies. The fix is to skip any outer object that is already in rmvList. A copy that has been marked for removal then can no longer mark its twin. With three identical copies, the first one marks the other two, and the later ones are skipped, so exactly one survives.

I could rewrite the loops to compare each pair only once by index. But adding a membership check to the existing condition is the smaller change, and the arc and line passes stay alike. A test should use two identical horizontal lines crossed by a vertical one. After BreakAll it should find two horizontal pieces and two vertical pieces, not zero or four.